Three stage effect loaders each carry their own copy of the same logic. They are the costume skill stage effect loader, the clear effect loader and the extra effect loader, and the shared logic is building the path list and loading a single effect prefab from an asset bundle. The only real differences are the resource type each checks, the asset name, and what each keeps from the instantiated object. The copies can drift apart, and any fix has to be made three times. I want the shared loading behaviour defined once. Every loader's observable behaviour should stay the same: which paths it reports, when it becomes ready, and what it stores.

Today InGameCostumeSkillStageEffectLoader derives directly from AbstructAssetBundleLoaderBehavior and keeps its own urlPart_. GetPathList adds urlPart_ only when it is non-empty and isContainLoadReousrce(LoadResourceType.SREffects) holds. LoadCostumeSKillStageEffect first clears isReady_. If there is nothing to load it sets ready and stops. Otherwise it loads the bundle and stops without becoming ready on a load error. It then fetches the GameObject by effectName_ and logs an error if that is missing, again without becoming ready. If found, it instantiates the object, stores it in resultSkillParticleParent_, grabs its ParticleSystem, and marks ready. The clear and extra effect loaders are near line-for-line copies that differ in resource type (GameClearEffects, Stage), asset name, and the fields they fill.

I'll move urlPart_, GetPathList and the load routine into an abstract base that sits between these loaders and AbstructAssetBundleLoaderBehavior. The base exposes an abstract ResourceType_ property, and a protected LoadEffect(assetName, Action<GameObject>) takes a callback for the per-loader part. A callback fits better than a virtual "OnLoaded" hook because the costume loader stores two fields and the clear loader collects child particle systems, and a lambda keeps that right at the call site. urlPart_ becomes protected so each constructor or initializer keeps setting it the way it does now. Here the costume loader keeps using EffectFolder plus effectName_, and leaves urlPart_ empty when the name is empty.

The public method can just return LoadEffect(...) instead of being an iterator itself, since callers start it as a coroutine either way. The extra effect loader relies on this detail. Its destroy-previous step runs eagerly when the method is called, not on the first MoveNext. That is probably fine because callers start it right away, but it's worth a look. The error message text changes to use GetType().Name, which is a small difference in the log output.

A test should check three things. First, GetPathList is empty when urlPart_ is empty or SREffects is not requested, and holds urlPart_ otherwise. Second, LoadCostumeSKillStageEffect becomes ready immediately in the nothing-to-load case. Third, it never becomes ready on a bundle error or a missing asset, and on success it sets both resultSkillParticleParent_ and skillParentParticleSystem_.